Code that fetches data systems names the same system in inconsistent ways. The user data system is referred to as DataSysID.DataID_User in some screens and as DataSysID.User in others. Friends, formation, shop and item lookups are split the same way. This mix makes the code harder to read and search, and it invites mistakes when new screens are written. The fund screen should request the user data system under the same identifier every other screen uses, so that all callers agree on one naming for data system IDs.

The fund screen wrapper looks up DataSysUser in four places: InitFundFrame, the level-state check, JoinInFund and SentFund. Each call is GetDataSys((int)DataSysID.DataID_User), then a cast to DataSysUser. Other screens reach the same system through DataSysID.User, and the friends and formation wrappers use DataID_Friends and DataID_Formation. Two naming schemes exist for one enum, so the IDs are being unified under a single DS_ prefix form: DS_USER, DS_FRIENDS, DS_SHOP, DS_ITEM, DS_FORMATION.

This file only needs its four lookups changed to DataSysID.DS_USER. I keep the (int) cast and the as DataSysUser cast exactly as they are. The logic around them stays the same: the activity 1010 config and activity reads, the level + 1 >= Level comparison, and the vipLevel + 1 >= 3 check. I could keep the old names as aliases in the enum, but that keeps two spellings alive, and that is the problem being fixed. The rename has to reach every caller at once. Any reference I miss, in this file or elsewhere, stops compiling, which is useful because it points me to it.

The other wrappers and UI classes that use DataID_ or the bare names have to switch in the same pass. The enum definition has to change too, and I still need to check it. The underlying integer values must not shift, since GetDataSys is sometimes called with an (int) cast. A test, or a manual run, should confirm that the fund screen still gets a non-null DataSysUser and shows the same button states for a given level and VIP level.